The search builder has two bugs. If the birth-date field is left half filled, the partial text still goes in as a search condition. After a search runs, the condition being edited is silently swapped for the last row of the list, so pressing plus adds the wrong field. The searcher should only accept complete dates and should keep what they were editing.

Right now dateValue_LostFocus copies dateValue.Text into _sqlItems.ValueText whatever the text is. A masked date box that holds only part of a date, such as "0105", therefore becomes a value that can be added. I want to run DateTime.TryParse on the text and keep it only when it parses, and set null otherwise. An unparsable date then looks like no value was given, and the add path probably already refuses that. The test should check that adding "Дата рождения" with "0105" leaves the list count unchanged.

The second bug is in the search loop. It reuses the _sqlItems field as a scratch object for each ListView row, so after a search the field points to the last row and not to the condition the user is building. A local sqlItems for each row fixes this and leaves _sqlItems alone. The test should pick "Имя", set an operation, run a search, press btnPlus, and check that the new row's field is "Имя".

While I'm here, frmSearchResult and frmSettingsDB are opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so I dispose each one after ShowDialog returns. The result-window test also opens mnuExcel before closing. That menu needs to be disabled when the grid stays unbound.